The connection-sorting comparator in the device init code uses the cryptic names c1, c2, consideredIndexForC1 and consideredIndexForC2. They make the priority ordering harder to read than it should be. Rename them to plain descriptive names without changing behaviour.

SortConnectionsByPriority sorts the list in place with a lambda. The lambda looks up each connection's Type in ConnectionPriority with System.Array.IndexOf and returns the difference between the two indices. That ordering logic is fine. The trouble is the names: c1, c2 and consideredIndexForC1/C2 say nothing about what the values mean. Renaming the parameters to first and second, and the locals to firstPriority and secondPriority, makes it plain that a lower index sorts earlier.

I'm keeping this a pure rename. I'm not switching to a Comparer or to OrderBy, since that could change sort stability or allocation and would go beyond the readability goal. One quirk stays as it is: a type missing from ConnectionPriority gets -1 from IndexOf and so sorts ahead of every listed type. The names are all local to the lambda, so nothing else needs to change. Any existing ordering test should pass unchanged.